The scheduler dialog still reads jobs and schedules from the old global file manager instead of the file that is currently open. After switching files, it can show the wrong jobs, offer a wrong default schedule name, or put removed jobs back from the wrong list. The dialog should always work on the open file's jobs and schedules, just as the rest of the program now does.

Today frmScheduler goes straight to File_Manager in four places. Its Schedule field is set from File_Manager.Schedules.Schedule when the form is constructed. The job list is filled from File_Manager.Jobs, keeping only jobs whose Scheduled is "Not Scheduled". A new schedule's default name counts File_Manager.Schedules. Removing a job searches File_Manager.Jobs by name and restores only the first match. The list views and the new scheduling, organizer and scheduler-thread code all reach the open file through Current_File_Manager.File_Manager, and the save routine writes into Schedules.Schedule of that manager. If the dialog edits a schedule taken from a different manager, the saved result and the dialog's own state no longer match.

I'll switch each of those reads to Current_File_Manager.File_Manager and leave the logic alone. A wrapper or a local alias would hide the inconsistency rather than remove it. The field initializer still runs once, when the form is built. A dialog that stays open while the file changes would keep the old schedule, so I should check that the form is always created fresh. Other bare uses of File_Manager in this form, beyond these four, also need a look. A test should open one file and then another, open the scheduler, and check three things: it lists only the second file's unscheduled jobs, it proposes "Schedule N+1" from that file's count, and removing a job restores that file's job.